When a recompiled function returns by popping its return address from the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address that was actually popped and jumped to. If the link register and the popped value disagree in their low bit, the caller resumes in the wrong ARM/Thumb state, which can corrupt execution after an interworking return. The Thumb bit should follow the real return target at every such exit, in this file and in the other recompiled functions that share the pattern. The comments should describe that behaviour.

At each pop-based return in these functions, the code takes the popped return address (popTarget1 or popTarget2). If that address with bit 0 masked off is not the expected return address, it calls Recomp.IndirectJump on it and then Recomp.TailJump with the saved caller link. After that it writes the CPSR, clearing bit 5 and ORing in bit 0 of ctx.R14 shifted into position. That is the wrong source. On an ARM pop into PC, the interworking state comes from the value loaded into PC, not from LR. R14 here may still hold whatever the function last branched with, so its low bit has no guaranteed relation to the target.

The fix is to use the same local that held the popped value at each site. In this file that is popTarget1 at the first exit and popTarget2 at the second, in both functions. The value is already in scope and is the one used for the mismatch check and the IndirectJump, so using it keeps the jump and the mode switch consistent. I could have written the popped value back into R14 before the CPSR write, but that would change register state that callers may observe, and it is not what the hardware does. I also update the comments to say "return address". The same pattern appears in many other generated functions under different local names, such as _gret, __ret, r14_22 and pop_val_tmp_4. Each one needs the same substitution, and I have to check every site to be sure I pick the variable that actually held the popped PC.

For a test, I would set R14 with bit 0 cleared and push a return address with bit 0 set, or the reverse, then check that CPSR bit 5 matches the popped value afterwards. I would cover both the path where the popped value matches the expected return and the mismatch path that goes through IndirectJump.